For department-kind properties, the value lookup breaks. The history part of the query returns only a value column, while the rest of the union supplies an id as well, so the combined query cannot run. Department values that exist only in licence history should still show up in the list.

When propertyDefinition.intKindId equals kindIdDepartment, the code appends unionHistorySql. That string pulls txtDepartment from tblLicHist and from tblLicHistItem, but each of those selects yields only a value column. The comment that follows says duplicates across sources collapse by GROUP BY value and that MAX(id) keeps the highest id. So the main source probably projects both an id and a value. Every branch of a UNION needs the same number of columns, which means the department query fails.

I'll give each history branch a constant 0 AS id placed before value, so the column order matches. History rows have no id of their own. Using 0 means that when a value also exists in the main source, MAX(id) still keeps the real id, as long as real ids are positive, which I should check. A value found only in history comes back with id 0. Callers might treat id 0 as "not a stored option", and that still needs a look. A test should run a department lookup that mixes history-only values with shared ones, then check that the query executes, that the shared values keep their real id, and that the history-only values come back with 0.